The remote shutdown/reboot code leaks WMI resources. The management objects are only released if everything succeeds: a failed Reboot or Shutdown call skips cleanup, and the enumerator is never released at all. The same holds for the Process objects that the shutdown and restart button handlers create. Every one of these should be released on every path, including when an error occurs.

Right now the method builds a ManagementClass for Win32_OperatingSystem, gets its instance collection and an enumerator, and casts the first element to a ManagementObject. It then invokes Reboot or Shutdown. The trailing Dispose calls cover instance, instances and os in that order. The enumerator is never disposed. If InvokeMethod throws, none of the Dispose calls run.

I'll turn each of the four locals into a C# using declaration. Then disposal happens at scope exit even on exceptions, and in reverse declaration order: instance, enumerator, instances, os. That keeps the old order and adds the enumerator. I prefer this to nested using blocks or a try/finally because it keeps the method flat and readable. It does need C# 8 or later, so the project's language version needs a look. The Process locals in the button handlers get the same treatment. WMI disposal is hard to unit test. At minimum, a test should confirm that the reboot and shutdown paths still invoke the right method name.